The saved settings file uses two different namespace URIs: Settings, Generators and Generator elements get one, while Output and its children get another. Reloaded settings can then misread or drop outputs. Every element the settings write should carry one consistent prefix and namespace.

Today each Save method hard-codes the "RVM" prefix and a full namespace URI in every WriteStartElement and WriteElementString call. The settings root, Generators and Generator (with Path and OutputContainer) use one URI. Output, FileName, ParentFileName, ProjectName, ProjectPath and ConnectionString use a different host. The comments say these layouts must match what the XML and XmlNode constructors read back. So a reader that looks elements up by one namespace probably fails to match the Output subtree. That is the kind of drift that copying long literals around invites.

Fixing only the odd URI in the Output writer would leave the duplication in place. I would rather put the prefix and URI in one shared place, the Definition class, and have every writer refer to that. The readers probably need the same treatment, and the chosen URI must match what they expect, so that still needs a look. A test should save settings holding a generator with outputs and reload them. It should check that every element shares one namespace and that outputs come back intact, including an absent ConnectionString reloading as null.